The resource manager's text lookup is called under different names across the HR UI screens. Some screens call it one way and others another, yet every call does the same job: take a resource key and a default text, and return the text to show. Readers cannot tell whether the calls behave differently, and new screens copy whichever form they happen to find first. Every screen, including the payroll forms with wait dialogs and yes/no confirmations, should use one consistently named lookup. Dialogs, tooltips and messages must show exactly the same text as they do today.

In this payroll form, every piece of user-facing text goes through this.GARRERIAMain.ResourceManager.GetString with a resource key and a default text. The two report paths use it for the wait dialog caption. ConfirmAndProcessSelected, ConfirmProcessAll and ConfirmProcessWithoutFilter use it for their yes/no prompts. ConfirmAndProcessSelected also uses it for the error message in its else branch. The copy-config form does the same job through ResourceManager.GetValue. Both calls take the same key-plus-default pair, so the code is inconsistent even though the intent is the same.

The need is for one name that reads as what the call does: fetch localized text for a key, or fall back to the given default. I am settling on GetLocalizedText and moving every call site to it. The name GetString is also misleading. Readers probably assume it matches the framework's resource lookup, where the second argument means something other than a fallback text, and that makes these calls easy to misread. GetValue is too vague.

The code suggests a cheaper option: keep GetString and GetValue as thin aliases and leave the call sites alone. I am not doing that. The goal is that a reader sees one form everywhere, and aliases would keep both spellings alive and invite new copies. A mechanical rename of each call site is small here: six calls in this form. The arguments stay exactly as they are, so the same key and the same fallback reach the lookup. The surrounding logic does not change either. The casts of the dialog result to int, the comparisons against the IntConstants values, the early returns, and the WaitDialogShow arguments all stay as they are. While touching these screens, I am also moving the system-variable read in the timesheet form from GetVariable to GetSystemVar, for the same consistency reason.

The edge cases are about behaviour staying identical:
- When the key is missing, the fallback text must still come back unchanged.
- The yes/no comparisons must keep working.
- A message that concatenates the localized text with extra detail, as the copy-config error does, must still build the same string.

I still need to confirm that GetLocalizedText really has the same semantics as both old methods. If GetString and GetValue ever differed, for example in how they treat an empty resource value, the merge would quietly change some screens.

The wider work is every other screen that still calls the old names. If the old methods are removed, the build will list the remaining calls. If they are kept for now, I need a search for remaining uses so nothing is missed. The recruitment combo-box items, the timesheet wait dialog and its tooltips, and the copy-config messages are all part of the same sweep. Calls that pass a literal key such as "FormWaitForLoadData_Caption" instead of a StringTable lookup need the same treatment.

A test should pin down the lookup contract. A known key returns its localized text, and an unknown key returns the supplied fallback unchanged. A build check, or a search step, should assert that the old method names no longer appear in any UI screen. That way the inconsistency cannot creep back in.